The flag `levelCompleted` in MainController and RealisticCityMainController is misleading. It starts true before any level is finished, and it only guards against unlocking twice in one scene visit. Readers take it to mean "the level was completed." It needs a name that says what it actually does, with no change in behaviour.

In MainController, `levelCompleted` starts as true. The unlock block in the completion path runs only while it is true. That block increments the `unlockedLevelNo` pref, caps it, logs it, clears the flag, and calls `Passlevelads()`. The doc comment already says the flag is cleared on the first unlock so that one scene visit unlocks at most one level. The name says the opposite: it reads "completed" right at scene start. Anyone editing the win logic could easily invert the check or set it at the wrong time. RealisticCityMainController has the same flag doing the same job in both its truck and helicopter branches.

I'm choosing `canUnlock` because it states the permission the flag actually guards. Any flag rename touches every reference, so I rename the field, the check and the assignment in both classes together. I'm not changing the truck, helicopter or 15-level caps or their comparisons. The existing comment can stay. Nothing changes at runtime, so a test only needs to confirm that finishing a level twice in one visit still unlocks just one level.